The method that serves a requested file to the browser does pointless work and is hard to read. While reading the file it decodes every chunk into an ASCII string that is never used, which wastes time and memory on large files. It also has misleading names, an unused counter, and a loop that only ever runs once. I want it tidied up so it does only the work it needs, while clients get exactly the same headers and bytes as now.

Right now the method finds the last dot in requestedFileName and looks up a MIME type from the text after it, storing the result in a variable called extension even though it holds a MIME type. It reads the file into bytes, and on each read it also appends Encoding.ASCII.GetString of that chunk to sResponse. Nothing ever reads sResponse, and the repeated string concatenation grows in cost with file size. I'll drop sResponse completely. I'll rename the lookup result so the SendHeader call plainly passes a MIME type. The "while (idotPos < 0) idotPos++" guard runs at most once, because LastIndexOf returns -1 when there is no dot, so an if behaves the same and is clearer. The no-dot case still ends up skipping the first character of the name, and that deserves a separate look rather than being folded into this cleanup.

The method calls getInstance().SendHeader and getInstance().SendToBrowser from inside an instance method. I'll call them directly, which should behave the same as long as the method is only ever run on the singleton instance. That is probably true, but I need to check the callers. In SendToBrowser, numBytes is assigned and never read, so the comparison with -1 can test the Send result directly. A test should confirm that a served file's header reports the same length and MIME type as before, and that the body bytes are identical.